The crafting test coroutine turns off auto pickup while bonus drops sit on the ground. If the coroutine stops early during the wait, for example because it is stopped or an error is thrown, auto pickup stays off for the player. It should always be put back to the player's earlier setting, the same way the GUI's craft recipe already is.

Inside the try block the coroutine reads Player.m_enableAutoPickup into a local, sets it to false, calls Gathering.BonusDrop, yields W(1.6f), and only then writes the saved value back. The finally block already restores gui.m_craftRecipe for the early-stop case. Auto pickup gets no such handling. Stopping the coroutine during that yield, or an exception in BonusDrop, runs finally but leaves auto pickup disabled for the rest of the session.

I don't want to blindly set the flag in finally, because the local pickup is scoped inside the try body and finally can't see it. Restoring unconditionally would also clobber the setting when the coroutine never touched it. So I'll add a nullable bool, pickupBack, declared next to saved before the try. It gets set just before disabling and cleared right after the normal restore. Finally restores only when it still holds a value, so a normal run isn't affected. A test should stop the coroutine during the 1.6s wait and check that auto pickup returns to its prior value, including when that value was already false.